Tracked events sometimes never get sent. When a new event is queued just as the background sender finishes draining the queue, the event can sit in the queue with no sender running. It then waits until some later event happens to start a new sender, which may never come. Every queued hit should reliably find a running sender, and there should never be more than one sender at a time, however the timing of new events and the sender's final check falls.

Today TrackEvent calls Track to queue the hit. It starts a sender thread only if mSendThread is null. That thread loops while mTrackList.Count > 0, calling SendTrackOne and sleeping a second when the count doesn't drop. After the loop it sets mSendThread to null. None of this is synchronized. The sender can see an empty list and leave its loop. A caller can then queue a hit and see mSendThread still non-null, so it starts nothing. Then the sender clears the field and the new hit is stranded. Two callers racing on the null check can also both start senders.

The fix is to make the two decisions atomic under one lock on mTrackList. The caller's "is a sender running?" check and thread start go under it. The sender's "is the list empty?" check and the clearing of mSendThread go under the same lock, and the sender returns from inside that block. So a hit is either seen by the sender before it quits, or the caller sees the field already null and starts a new thread. I turn the loop into while(true) with the empty check inside the lock, not leave it in the loop condition, because the check and the clear have to happen together. Sending itself stays outside the lock so callers aren't blocked during network delivery. This assumes Track and SendTrackOne use the same mTrackList monitor for their own changes; I still need to check that.

A test should queue events from several threads while the sender drains. It should confirm every hit is eventually delivered and that only one sender is alive at any time.